On the invoice-entry window FRMVEFDIN (and its FRMVEFDIN_F variant), the Guida toolbar button shows no help under Mono without a window manager. Also, cancelling the ABI/CAB lookup from the CAB field wipes the CAB already entered. Guida should show help just as F1 does, and a cancelled CAB lookup should leave the field's value unchanged.

Today tlbGuida_ItemClick calls SendKeys.Send("{F1}"). Under Mono with no window manager, SendKeys reaches no window, so the help never appears. The reliable way is to give the key straight to the form by calling OnKeyDown with a Keys.F1 KeyEventArgs, which runs the same handler a real F1 press reaches. In the CAB zoom branch, NTSZOOM.strIn is reset to "" before ZoomStrIn. A cancelled lookup leaves it empty, and that empty string differs from edTm_cab.Text, so it gets written into NTSTextDB and clears the CAB. I exit the sub when strIn comes back empty. That avoids a per-caller special case, because an empty CAB is never a real choice.

FRMVEFDIN_F has the same button and the same zoom code, so it needs the same two fixes. The test in the FRMVEFDIN test class opens invoice D 2026 " " 1 and clicks Guida. It asserts that exactly one message is recorded, "I:Guida: " plus the form's caption. It then selects the first tab, focuses edTm_cab, cancels the NTSZOOM that tlbZoom opens, and checks that the CAB is still 1600. A matching test goes in the FRMVEFDIN_F test class.